When the client connects to a server chosen at startup, the HTTP URLs it builds, such as video links, still point at the host saved in settings. The result is broken or wrong-server requests. Those URLs should follow the server the client actually connected to.

Right now InitliazeCommunication gets an IPEndPoint for the chosen server and opens the socket channel with it. It never writes that endpoint back to Settings.Default. The video URL builder reads Settings.Default.SeverHost, so a client started against a different server keeps building links to the stale saved host. The reconfigure dialog already updates SeverHost and SeverPort. I'll do the same at the start of InitliazeCommunication from iPEndPoint.Address and Port, so every URL builder stays as it is.

The file port is a separate problem. The URL code uses Settings.Default.FilePort, which is only a static setting. I'll switch it to clientVar.FilePort, which the server probably supplies, and where that value gets set still needs a look. I am not persisting the settings, so the saved defaults stay untouched. A test should connect to a non-default endpoint and check that the generated video URL uses that address.